Every instance of this page subscribes to the shared web service's TriggerWorkflowCompleted event and never unsubscribes. So a workflow triggered from elsewhere, or after the page has been left, can still pop the navigation stack. Only the page that is currently showing should react to a workflow completion.

Today the constructor attaches TriggerWorkflowReturned to Service.CmgrWebService.WebService.TriggerWorkflowCompleted. That service is shared and static, and nothing ever detaches the handler. Each page instance built therefore stays subscribed for as long as the service holds the delegate, which keeps the page alive. Every TriggerWorkflow completion then reaches every one of those handlers, and each handler pops the current navigation page. One completion can pop more than once, or pop a page that has nothing to do with it.

I'll move the subscription into OnAppearing, next to the existing busy-state reset, and add an OnDisappearing that removes the same handler. This pairing keeps the subscription tied to whether the page is visible.

Unsubscribing in the constructor's counterpart isn't an option, because there is no teardown hook there. Guarding the handler with a visibility flag would still leak the subscription.

The related pages get the same appearing/disappearing pairing.

A test should pin down three things. After the page is shown, hidden and shown again, one completion pops exactly once. A hidden page doesn't pop at all. Two instances created in a row don't both react.